When someone edits a payment checkout created by another user, the edit is always rejected and the old record comes back, even for users with no AllowEditOthers setting. Only users who actually have that config entry should get this outcome, so that normal edits and the creator/supervisor check still work.

Right now, when UpdatedBy differs from the original CreatedBy, the code loads the updater's Config rows for the 'AllowEditOthers' key and returns PaymentCheckoutOld whenever lstConfig is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires for every cross-user edit, and the UserData lookup and the IsActive/IsDeleted check after it never run. The fix is to take that branch only when the list is non-null and has at least one entry. An empty result then falls through to the user check, just as a null result does today.

The same `lstConfig != null` pattern sits in many other model services. Those also need the same Count check, and the inverted `== null` checks need `|| Count == 0`, so the rule is the same everywhere. A test should cover three cases: an updater with no config rows reaches the user-data path, an updater with a matching row gets the old record back, and a null result behaves like an empty one.